The passenger, driver and profile test classes each carry their own copy of the helpers that talk to the server the way another phone would. Each one registers a user, answers the login contract, validates a phone number with the SMS code from the server log, and sends calls with Basic auth and an MD5-hashed password. These copies have drifted apart, for example in how the SMS code is looked up and what happens when none arrives. Fixing one copy leaves the others stale. The tests should share one set of these helpers so that they behave the same everywhere.

In PassengerJobsTests the server helpers are private statics. There is a Password constant, its own HttpClient, NewUser(bool withPhone), SmsCode, Send, Raw and Md5. NewUser posts to /user/ with a login starting with "p" and answers /contract/. When asked, it also posts a phone number to /phonevalidation/ and puts back the code that SmsCode scrapes from AppSession.ServerLog. SmsCode takes the last match, retries up to 50 times with 100 ms sleeps and returns null if nothing turns up. Send asserts a success status, and Raw builds the request with Basic auth. DriverJobsTests has near-duplicates with differences. Its SmsCode takes the first match and throws, and its Send takes a JObject. The profile tests carry yet another copy.

The clean fix is to move one version of these into AppSession, which every test class already uses for ServerUrl and ServerLog. There it becomes public statics: Password, NewUser(answerContract, withPhone), SmsCode, Send and Call. Each class then imports them with a static using. I keep the passenger flavour of SmsCode, last match with a null fallback. A user whose phone is validated more than once should get the newest code, and an empty token makes the server call fail in Send, which still gives a clear failure. I considered a shared base class or a fixture instead. AppSession is already the shared point, though, and a static import keeps the call sites unchanged.

In this file I keep thin wrappers so the test bodies need no edits. NewUser(bool) forwards to AppSession.NewUser(withPhone: withPhone), and Raw forwards to Call. Offer and the Send calls in the file now resolve to AppSession.Send through the static using. The imports for headers, cryptography, text, regex and threading go. The login prefix changes from "p" to "u", and the surname and lastname change too. I should check that no assertion in the passenger tests relies on "Utas", "Péter" or the "p" prefix. The gender stays "ffi" here, although the driver copy used "no". The driver's NewUser also has to pass Send a string, so its JObject bodies get ToString.

One edge case is the new optional password parameter on Send and Call. It defaults to the shared Password, so existing calls still authenticate as before. Another is answerContract defaulting to true, which matches what the passenger tests always did. A further one is name clashes. The private wrappers named NewUser and Raw shadow or sit beside the imported statics, and NewUser must call AppSession.NewUser by its qualified name to avoid recursing.

No new tests are needed. The existing passenger, driver and profile suites should pass unchanged, and that shows the shared registration, phone validation and authenticated calls behave as each copy did. The driver tests that previously relied on the throwing SmsCode still fail loudly on a missing code through Send's assertion.